When a mail is sent through MailHelper.SendMailTo, only the single To recipient gets it. Any addresses placed in the mail's CC list are silently ignored, so people who should get a copy, such as HR receiving a payslip notification, never see it. Sending should deliver the message to the To address and also to every CC address, keeping each CC's display name.

Today the mail helper builds a MailMessage from the from and to addresses, sets subject, body and IsBodyHtml, and attaches files. A comment there says outright that only the single To address is used and the CC list is not added. So MiteNiaMail.CC is populated by callers but never reaches the SMTP message. The fix is small. After the message is built, each entry in the CC list goes into message.CC as a MailAddress built from the entry's Adresse and Name. I'm adding them to the message's CC collection rather than to the To list because recipients should see them as copies. The list may be null, so it needs the same null-conditional ForEach style that Attachements already uses. The stale comment gets updated too.

To pin this down I'm adding an xunit test that starts a netDumbster SMTP server on a random port and sends a mail with one To and one CC (with a name) through SmtpInfos pointing at localhost with SSL off. It asserts that SendMailTo returns true, that exactly one email is received, and that its To and CC addresses are the expected ones. The test is async and uses Single, so it needs System.Threading.Tasks and Linq.